The module startup and shutdown code in this class is hard to follow because its key state fields and helpers have short, opaque names. The per-process and native initialization flags, the live-module counter, the default-domain enter and teardown helpers, the per-module initializer, and the on-exit list pointers and size all look alike. Comments have to explain what each one is. I want these internal members to have descriptive names that say what they track or do, with the existing comments updated to match. Startup, exit and unload behaviour must stay exactly the same.

This class drives loading and unloading of a mixed-mode C++ module. ShouldInitialize decides whether initialization is needed by pairing two predicates with two booleans. acq goes with ua and acr goes with uh, and the native branch also requires __scrt_current_native_startup_state to be uninitialized. ExitCallback runs _exit_callback, clears ua, calls _cexit and resets the native startup state only when ue is set, and then clears uh. The domain-unload and cleanup paths decrement ub, run the app-domain exit callbacks, and call adm when the count reaches zero. Initialize increments ub inside a finally under a constrained region and then calls adj. InitializeDefaultDomain calls acu. The on-exit list setup allocates 128 bytes and stores the encoded pointer in ur, copies it into uv, and sets us to 32.

None of these names says anything about its role. The doc comment on ExitCallback and the inline comments in the unload and Initialize paths all have to describe what ub or ue means, which shows the names are not carrying their weight. The fix is to name each member after what it does. acq and acr become HasPerProcess and HasNative. ua and uh become initializedPerProcess and initializedNative. ue becomes initializedNativeFromCctor, since it gates the _cexit call. ub becomes allocatedModules. acu and adm become EnterDefaultDomain and UninitializeDefaultDomain. adj becomes InitializeModule. The exit-list trio becomes __onexitbegin_m, __onexitend_m and __exit_list_size, which line up with the begin/end/size roles visible in the setup code.

I could add more comments and leave the names alone, but that keeps the burden on every reader at every use site. Renaming lets the remaining comments shrink to the parts that are not obvious, such as why the increment sits in a constrained finally. I am not touching the nj pointer casts in the SetErrorMessage calls. Their meaning is unclear to me, and guessing a name would add confusion instead of removing it. This is purely a rename. No condition, ordering or value changes. The Interlocked calls stay on the same field, the decrement-then-compare-to-zero logic stays, and the 128-byte allocation and 32 entry size stay as they are.

What else has to change: the declarations of these fields and methods, and every other reference to them, probably live in other parts of this same file. All of them need updating, including any other readers of ub, ua, uh, ue or the exit-list pointers, for example the code that appends to or walks the on-exit list. I need to search the whole file for each old name rather than trust the places I already know about. Comments that mention the old names need the same treatment. I am rewording the ExitCallback summary and the notes in the unload, InitializeDefaultDomain and Initialize paths so they point at the new names.

The edge cases are about reference semantics. allocatedModules is passed by ref to Interlocked.Increment and Decrement, so the renamed member must still be the same static field, not a property. The startup-state comparison in ShouldInitialize must keep its precedence. The && and || grouping stays the same, with only the operands renamed.

For testing, a clean build is the main check, because any reference I miss fails to compile. Beyond that, a test should load the module, unload its app domain, and load it again. That confirms the counter still reaches zero and triggers default-domain teardown, and that ExitCallback still resets the native startup state so a reload initializes again.